The commodity code (GoodsTNVEDCode) check in the tobacco-prices notification model does not reliably accept only whole codes of 4, 6, 8 or 10 digits. Valid 6-, 8- and 10-digit codes should pass, and anything else, such as 5 digits or trailing characters, should fail.

The pattern on GoodsTNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at position zero and cover the whole string. Without anchors, the engine stops at the leftmost alternative that fits, so "123456" matches only "1234", which is shorter than the input and fails. Genuine longer codes are rejected. Any consumer that only calls IsMatch would also accept junk like "12345" or "1234X". Wrapping the alternation in a non-capturing group anchored with ^ and $ makes the engine backtrack into the longer alternatives and closes both holes.

The same unanchored form appears on CommodityCode, CustomsOfficeCode and PortCode in other models, so they all get the same treatment. The setter still does not validate, and null or empty values are still not rejected by the attribute. Tests should pass "1234", "123456", "12345678" and "1234567890", and reject "12345", "1234567", an 11-digit string and "1234A".